Several animal enemy scripts, including the cheetah, still use flag names copied from the deer script: isDeerDeath and isDeerRun. In CheetahBehaviour these names are misleading. The first flag does not mean a deer has died. It means the player is in trigger contact and the next attackNail should count as one hit. The second means the cheetah has started chasing. Anyone reading or changing the damage or chase logic has to work this out from scratch. The flags should have names that say what they do, with behaviour left exactly as it is.

In CheetahBehaviour the chase flag, isDeerRun, gets set once the player is within 50 units and is never cleared. While it is true the cheetah plays "run" unless isStoprun is set, and its NavMeshAgent heads for EnemyHuntPos. The other flag, isDeerDeath, is set in OnTriggerEnter. It is also set in OnTriggerStay, but only when oneTimeAttack allows it, and then AgainAttack is invoked after 5 seconds. OnTriggerExit clears it. Update consumes it: while the player plays attackNail, it clears the flag and takes 10 off Health. So this flag is really a one-shot "hit armed" latch, and the deer wording hides that. I'll rename the two fields to isHitArmed and isChasing.

The alternative would be to restructure the damage gate, for example a method that applies a hit. That changes control flow, and the aim here is readability with no behaviour change. A plain rename keeps every read and write where it is. Both fields are private, so nothing outside the class can reference them. The comments that mention the old names need updating too, or they will point at identifiers that no longer exist.

The same copied pattern appears in the elephant and crocodile scripts. For consistency I'll rename their flags the same way, and in the crocodile I'll also rename the DistanceToDeer local to distance. The deer script itself keeps isDeerRun, because there the name is accurate and the field is public, so other code or serialized data may use it. Only its hit flag changes. No test can tell the old and new versions apart. A check should confirm that a single attackNail during contact still costs exactly 10 health, that the flag re-arms only through trigger enter or the 5-second stay cycle, and that the chase still begins inside 50 units.